In the victory window's consumables layout, the local holding the left edge that visible consumable icons are placed from is named `tmpV`. The name says nothing about its role, which makes the positioning logic harder to follow. It should get a descriptive name, with the layout unchanged.

The layout code starts from `consumablesCenter`'s position. It subtracts a horizontal offset computed from `consumablesDelta` and the count of `toShowConsumablesCounts`, and stores the result in `tmpV`. The loop over `_consumablesObjects` then places each visible item at `tmpV` plus a shift of `numberOfVisible*consumablesDelta + consumablesDelta*0.5f`. So `tmpV` is the starting point of the row that items are laid out from, left to right. The name reads like scratch storage and hides that, even though the nearby comment already explains the spacing.

I am renaming it to `rowStart` at its declaration and at its single use in the position assignment. Nothing else in the method needs to change. The arithmetic stays exactly as it is: this is a readability change only, and any question about the offset expression belongs in a separate change. A test, or a quick visual check, should confirm that the visible consumables land at the same world positions as before, for any number of items shown.